The MainWindow partial class is spread over many source files, and several of them declare the same fields again: project, pathname, key, wait, selected, history, the model collections and others. The project does not build because of these duplicate member definitions. Each member should be declared once for the whole class, so the app compiles and all handlers share one state.

This file redeclares state that other MainWindow partial files also declare. That includes the network, wait and stopped flags, selected, XLSXfilename, pathname, key and history. It also covers the myANNModelList and myDAModelList grids, the modelsets, pcamodels, localmodels, svmmodels, annmodels, damodels, mlrmodels and newANNModels collections, l_daUID, and the static project. C# treats every partial part as one type, so each repeat is a duplicate definition. Worse, even if it built, handlers would disagree about which copy they touch. The fix is to delete the redundant declarations here and in the sibling partial files, and keep one authoritative declaration per member. Renaming the copies per file would be wrong, because the handlers are meant to share state.

Several declarations here carry initializers, such as the ObservableCollection fields, l_daUID and network = false. I need to check that the surviving declaration of each member keeps an initializer where the code relies on a non-null collection. Otherwise data binding or an Add call could hit null at startup. The static project should end up with exactly one declaration. The same goes for statics like wnc, wnw, GHlimit and ppsize across the other files. Some fields, like l_daUID or network, may have no remaining use at all. That still needs a look. A test should confirm that the build succeeds, that the model collections are non-null after the window is constructed, and that loading a project fills the single shared project instance.